On the dependency action page, the dependency setting id taken from the request is kept in a field shared across all requests. When two users hit the page at the same time, one request can act on the other's id. Each request should only ever use its own id.

Right now `dependencySettingId` is declared `private static` on `Operating_Action_DependencyAction`. `Page_Load` assigns it from `Request["id"]` via `TALTANORUtility.StringToGuid` before switching on `Request["action"]`, and the branches read it through helper methods. Since it is static, there is one value per application domain, not per page. If two requests overlap, the second assignment can overwrite the first before the first request's helpers read it, so an action runs against the wrong dependency setting.

ASP.NET builds a new page instance for each request, so making the field an instance field gives every request its own copy and keeps the read-before-switch ordering intact. Passing the id as a parameter through every helper would also work, but it touches far more code. The helpers probably access it as an instance member already, but any static helper that reads it would no longer compile and needs a look. I'll also drop "static" from the comment. A useful test runs two concurrent requests with different ids and checks that each acts only on its own id.